Shop services that ask the player to pick items from their inventory no longer fit the inventory-selection UI's current filter shape. This affects both single-item services and multiple-with-counts services such as "Bless". Each service should still show only the items its own filter allows, in both selection modes, so the services remain usable.

Right now, when a service uses ShopServiceSelectionType.Single, I pass service.filter straight into UI.DoInventorySelectOneFiltered. For MultipleWithCounts I pass a one-argument lambda, it => service.filter(it), into UI.DoInventorySelectMultipleFiltered. The selection UI now expects a different predicate form. Other callers in Player already show this. AddStuffTo, the equipment screen and the fountain dip wrap their item predicates with CompilerGenerated.rr.Adapt before handing them to the multiple-selection calls, so those predicates probably take an extra argument now. I still need to check what the single-selection call expects for its filter.

For the multiple case I can switch to a two-parameter lambda, (it, args) => service.filter(it), which ignores the extra argument. For the single case I'll wrap service.filter in the adapter object CompilerGenerated.qi; its naming is unclear, but it builds from a plain item predicate. I'll also declare a public Filter delegate (bool from Item) on Shop so that shape has a name. It's worth checking whether ShopServiceInfo's filter field should use it. A test should confirm that each mode lists exactly the items service.filter accepts.